Tapping a track in the library should open a detail sheet that actually does things. From that sheet I want to load the track onto a chosen deck, add it to the auto-play list, open lyrics, and remove it from the open playlist. I also want to audition it on the Preview output without touching the main decks. Loading to a deck must not be offered while auto-play is running, since auto-play is driving the decks. If the Preview device cannot be opened, the status line should say so and the rest of the sheet should keep working.

The view model already has the pieces around the track detail sheet. There is `IsTrackDetailOpen`, a `CloseTrackDetail` command and `OnTrackRemovedFromPlaylist`. What it lacks is one place that builds a `TrackDetailViewModel` for a `LibraryTrackViewModel` and connects its callbacks to the rest of the window. I am adding `ShowTrackDetail` to do that in one spot, so that every entry point into the sheet gets the same wiring.

The flags passed into the sheet come from existing state. `canRemove` comes from `Library.CanRemoveTracksFromCurrentPlaylist`. `fourDecks` is `!IsTwoTrack`. `canLoadToPlayer` is `!AutoPlay.IsEngineRunning`, because the auto-play engine owns decks 1 and 2 while it runs. The callbacks are wired as follows:
- Loading goes through `Library.TrackLoadToDeckRequested` with the deck index and then closes the sheet.
- Adding to auto-play calls `AutoPlay.AddPath` with the file path and writes a status line. That status text is a hard-coded Chinese string, unlike the localized preview message, and it probably should move into the string tables later.
- Close, lyrics and remove map onto `IsTrackDetailOpen`, `OpenLyricsPanel` and `Library.RemoveTrackFromCurrentPlaylist`.

For preview I need a player separate from the main decks. `EnsurePreview` creates a `PreviewAudioPlayer` lazily, on the device selected for the route whose slot is "Preview". The slot name is compared case-insensitively, and if no such route or device exists a null id is passed. I chose lazy creation over building the player up front because opening a WASAPI output can fail or hold a device the user never auditions on. Creating it on first use keeps startup unaffected.

When creation throws, the exception message goes into the localized "preview_unavailable" status text. The method then returns null, and the sheet's `PreviewDeck` stays null, so the preview controls have nothing to bind to. A failed attempt leaves `_previewAudio` unset, so a later attempt tries again. That could help after the user fixes the Preview route.

The toggle compares `preview.LoadedPath` with the sheet's `FilePath`, ignoring case, and reloads only when they differ. Pausing and resuming the same track therefore keeps its position. Stop calls `_previewAudio?.Stop()`, which is a no-op when preview never came up. Two things still need a look:
- whether the preview player is disposed in `Dispose`;
- whether changing the Preview route's device after first use rebuilds it, since the device id is read only at creation.

The imports for Authentication, Behaviors and the `Core.AutoPlay` namespace are probably no longer used in this file. Auto-play is reached through `AutoPlayViewModel`, which lives in the view models and uses `Core.Playback`. I am dropping them.

Tests should pin down the following:
- `canLoadToPlayer` is false while the engine runs.
- The load callback passes the right deck index and closes the sheet.
- Toggling preview twice on the same file loads it once.
- Switching to another file reloads.
- A throwing preview constructor leaves a status message and a null `PreviewDeck` rather than an exception.